On the touch controls, the brake in the bottom-right corner gets stuck. If the player's finger slides out of that zone before lifting, or the touch is cancelled by the system, the brake stays held until the player taps and releases inside the zone again. A brake should let go as soon as the finger that pressed it leaves the screen.

Right now the touch handler sets hizdugme to false when a touch begins inside the bottom-right zone (x above six sevenths of the width, y below a quarter of the height). It sets hizdugme back to true only on TouchPhase.Ended, and only if the lift position is still inside that same rectangle. A finger that drifts out while held never releases, and a Canceled touch is never handled at all. The existing comment even admits the brake stays held until the next release there. The fix is to remember which finger pressed. I store El.fingerId in a new frenparmagi field when the zone is pressed. Then on Ended or Canceled I release when the lifting touch carries that id, wherever it is. Widening the release rectangle would only move the problem, so it is the wrong fix.

One edge case needs care. frenparmagi defaults to 0, which is a valid finger id. On that first lift, hizdugme is set to true even if nobody pressed the brake. I should check that this matches the initial value of hizdugme. The same stuck-control pattern shows up in the throttle and steering of the other movement scripts, so those get the same fingerId treatment. A test should press the zone, slide out, and lift, and the brake should release. A cancelled touch should release it too. A second finger lifting elsewhere should leave it held.